The sales summary uses the wrong dates. The from and to dates arrive swapped, so the sales detail and payment summaries run for the end date and the quantity summary's range is backwards. Reports must use the date range the user actually asked for.

`getSalesSummary` currently declares `DateFrom` before `DateTo`. Callers probably supply the dates positionally in the other order; the test harness call lists `query.DateTo` before `query.DateFrom`. If so, each value lands in the wrong parameter. That would explain why `pfWebLocationSalesDetail` and `pfWebLocationSalesPaymentSummary` get the end date as `@vcDate`, and why `pfWebLocationSalesQuantitySummary` gets an inverted from/to pair.

I could change every caller to send from-then-to, but existing clients are already out there. It is less disruptive to make the service signature match the order they send, so I will reorder the parameters to `DateTo`, `DateFrom`. The method is virtual, so any override or interface declaration needs a look so it uses the same order. The body still refers to the dates by name and should not need changes. The test should pin the dates in the existing cash scenario: the detail and payment procedures get the start date, probably 2026-01-01, and the quantity summary gets 2026-01-01 as `@vcDtDateFrom` and 2026-01-31 as `@vcDtDateTo`.